In the return transactions banking view, clicking the remove-group button does not really delete the selected group from the new-groups list. The row may vanish visually, but the underlying group data stays out of sync. Removing a group should update both the displayed list and the data it holds.

Right now btRemGroup_Click calls olvNewGroups.Items.Remove on the selected item. That only touches the ListView item collection, not the model objects the ObjectListView is bound to. So the Objects collection still contains the ReturnPaymentItem, and anything that later reads olvNewGroups.Objects, or any rebuild of the list, brings the group back or processes it anyway. The fix has to remove the model object itself and then refresh the view from that.

My plan is to copy the current objects into a new List<ReturnPaymentItem> and remove the selected RowObject. Then, between BeginUpdate and EndUpdate, I clear the view and assign the list back to Objects. Casting Objects to List<ReturnPaymentItem> assumes the view was filled with that exact type, which probably holds but still needs a look where it is populated. With no selection, SelectedItem would be null, so I should check that SetOlvNewGroupsButtonsEnabled disables the button when nothing is selected. A test should check that after removal the Objects collection no longer contains the removed item and the remaining items are intact.